The drag-and-drop text handling in the form entity code refers to its forms data manipulator through an opaque field name, OZAK3kJdrV. This makes the drop and paste-conversion paths hard to read and maintain. The field should carry a meaningful name, and drop behaviour should not change.

In this file, two handlers pass their text through VAGqjpcFbxui5DSUoSB together with the OZAK3kJdrV field. One is the drop handler, which returns early when the conversion changes nothing so that WPF's own drop inserts the text. The other is the data-object check, which reads DataFormats.Text and keeps the original data object when the conversion result is empty. Elsewhere in the class the constructor assigns a new FormsDataManipulator to that field. The same class also has other unreadable backing fields that are getting descriptive names, so this field becomes _formsDataManipulator. The change is a rename only. The helper VAGqjpcFbxui5DSUoSB keeps its unclear name for now.

The field declaration, the constructor assignment and both call sites here all have to move to the new name together. Otherwise the build fails. I'll also search the class for any other references. Behaviour should be identical. A quick test dropping text that converts and text that does not should show the same results as before.